The settings form that loads printer and label configuration is cluttered with redundant casts. Almost every value read from the data row or from the global user settings is parsed with Convert.ToInt16 and then wrapped in an explicit cast to int before being used as a control value, a combo index or an array index. The casts add nothing and make these long lines harder to read and review. I want the form's loading code, and the same pattern elsewhere in the project, cleaned up so it says only what it means, with no change at all in how any setting is loaded.

Two paths fill the form. Mostrar_Datos reads values from rowTarget, and the initialisation path reads them from the G globals. Both parse each number with Convert.ToInt16 and then put an explicit (int) in front. This happens for the two contrast controls, for the SelectedIndex of each tamano_encabezado combo, and for the index into each radio-button array: tipo_papel, Tipoimpresion_papel, tipoimpresion_continua, formato_papel, formato_continua, formato_ssep, formato_csep, cb_xprod and cb_xticket.

Convert.ToInt16 returns a short, and C# converts short to int implicitly. So the cast changes nothing. SelectedIndex accepts the short directly. An array access with a short index gets the same implicit widening. The contrast controls' Value property also accepts a short whether it is typed as int or decimal, and it still needs checking which control type they are. Removing the cast therefore compiles to the same conversions.

I am not switching to Convert.ToInt32, even though it would also let the casts go. It would change behaviour. A stored value outside the short range currently throws an OverflowException, and with Convert.ToInt32 it would parse and then fail later as an out-of-range index or value, or be quietly accepted. This task is readability only, so the parser stays as it is. I also don't want to reword or drop the existing comments about allowed ranges and the FormatException on empty columns. They still describe the code correctly and are the most useful part of these blocks. Any validation they point to is separate work.

The behaviour in those edge cases is unchanged. An empty or non-numeric column still throws a FormatException from Convert.ToInt16. A value outside the combo's item count still throws on the SelectedIndex assignment. A value past an array's Length minus one still throws IndexOutOfRangeException. The pairing of ver_contraste1 with paper contrast and ver_contraste2 with label contrast is not touched, and the text fields copied straight from the row or the globals stay as they are.

The same kind of noise appears elsewhere, so I'll clean it up in the same pass. The message lookup casts Global.idioma to int on every M_Error access. That is probably already an int, but I need to confirm its declared type before dropping the cast, because if it is an enum the cast is required. The PLU loader wraps a string that is already a string in (String), and the index computation casts Rows.Count, which is already an int. Each of these is a no-op cast and is removed only after I've confirmed the type. Any file where removing the cast would need a real conversion keeps it.

A test should pin down that nothing moved. Load a row with known valid values through Mostrar_Datos, and separately run the globals-based initialisation. Then check that each contrast control holds the stored number, each header combo has the stored SelectedIndex, and exactly the expected radio button in each array is checked. A second case should feed an empty c_etiqueta and confirm it still raises a FormatException. For the other files, the same error message text should come back for a given letra and language, and a new PLU index should still be 1 on an empty table and the last index plus one otherwise.